The gear drawing code on the expert form uses names that say nothing to a reader: the form class, the gear type, the database helper and the sheet-size combo box all have short or cryptic identifiers. This makes the drawing routines hard to follow and maintain. I want these core names to read clearly, while every drawing routine behaves exactly as it does today. The keyway lookup, the input validation messages and the choice of template by sheet size must not change.

Today tuzhizhi lives in a partial form class named frmExpert_1 and takes a gear. It reads the key width and hub depth through db.DBTable and picks the sheet format from a311.Text. The same names appear in da500, zt1, xcl and the helpers such as biaoge, and those helpers also create a chzz structure form. I'll give the form class, the gear type, the database helper, the combo box and the structure form descriptive names. The form is split over several partial files, so every declaration has to be renamed at once. A partial left on the old class name becomes a separate class, and then its references to the combo box no longer resolve. The designer file, which declares the combo field, and any resources keyed by the form name probably need the same rename too.

I'll do a plain rename and not change any behaviour. The SQL text, the "0"/"1" strError convention and the Rows[0] read stay the same, even though a bore larger than every table row still leaves no row to read. This file also imports System.Windows.Forms, and probably the SolidWorks sldworks namespace as well. Both of those define a View, so I'll add a using alias that points View at the SolidWorks type. That is less churn than qualifying every use. Elsewhere, GetPoints is now called on a new aDeFine instance.

The main test is that the whole project still builds. Beyond that, the drawings from tuzhizhi, da500, zt1 and xcl, for each sheet size from A0 to A3, should come out the same as before. Each routine should still show the same error messages for empty or undersized inputs.